The gift item POCO file in SELMELIN.POCOs.MarketplaceNew.Giftitem also declares a point redemption detail class, which is out of place there. That detail shape should live with the rest of the point redemption code, so this file holds only gift item types and the model stays easy to find.

Besides its own class, whose constructor copies fields such as is_deleted from a data object, this file defines PointRedemptionDetail. That class has redemption fields (address, name, surname, post_code, mobile, points, balance_points, reward_type_id, gift_id, address_id, delivery_type_id, default_pharmacy_id, person_id), the usual audit columns, is_deleted and isactive. It has nothing to do with gift items. It is probably either unused or already declared where redemption code belongs. I'll delete it here rather than move it into another region of this file, because any copy kept in this namespace leaves the same confusion.

Before I remove it, I still need to check the type of the constructor parameter in the class above. If that parameter is PointRedemptionDetail, the constructor has to resolve to a declaration somewhere else, or it has to change too. I also need to search for every use of PointRedemptionDetail, including AutoMapper maps and repository queries. If the class does not exist elsewhere, it must be recreated in the right namespace, with isactive kept. The check is a clean build with every reference resolving to exactly one definition.